Duty library folders whose names contain a dot, such as "J5 v1.2", are not covered by any check. If the code that lists folders or duties treats the part after the dot as a file extension, such a folder could show up under a shortened name, or its duties could go missing from the load dialog. Users often put version numbers in folder names. We want a regression test proving that a dotted folder is offered again under its full name when saving, and that its duties are listed when loading.

The existing UI tests in this class already drive the save-duty flow. They fill in the FormSaveDuty dialog through cbDutyFolder and tbDutyName, press btnSave, and afterwards delete the folder under Application.StartupPath\Duties. None of them uses a folder name with a dot in it. A folder called "J5 v1.2 …" is exactly the case where a Path.GetFileNameWithoutExtension-style call, or an extension filter, would cut the name down to "J5 v1" or drop it altogether. I still need to look at how FormSaveDuty and FormLoadDuty build their folder lists to see whether that happens today. Either way, the behaviour should be pinned by a test, not assumed.

I'll follow the pattern of the neighbouring test. I build the screen with XRangeDesign and save "duty one" into a folder named "J5 v1.2 " plus a short Guid fragment, so repeated runs don't collide. Then I open the save dialog a second time and check that cbDutyFolder.Items contains the full folder name, not a truncated one, before cancelling. Then I open FormLoadDuty, select that folder by its exact index, and read cbDuties.Text.

The asserts run after the dialogs close, so a failure doesn't leave a modal dialog hanging. The test asserts two things: the folder is offered whole, and the listed duty is exactly "duty one". If IndexOf returns -1 because the name was mangled, the listed text won't match, so both symptoms get caught. Cleanup deletes the folder recursively, as the earlier test does. If the test exposes truncation, the listing code will need to keep directory names intact.